The shell extension and the LiveDox service have no path for shell actions on a collaboration space to reach the service. The shell should be able to leave a request in the shared Communication folder, and the service's background polling should pick it up and act on it.

Today worker 1 in the service only calls Run_W1 on each pass and then sleeps. Nothing looks at ApplicationPath.Communication, so a request the shell writes there is never seen. I'll add a method on ProgramAssistant that lists the *.dat files in that folder. For each file it reads the single line and splits it on whitespace: the ShellEventType number, the space id, 1 for file or 0 for folder, and an optional parent window handle. It deletes the file and then calls ServiceCommunication.RaiseShellCommand. DoWork1 will call this after Run_W1 on each pass. A pipe or another IPC channel would mean more plumbing. A file dropped into a folder fits the polling loop the worker already has.

Edge cases: the handle may be missing, so I fall back to IntPtr zero. I delete each file before raising its event, so a handler that fails does not replay the same command forever. A malformed file makes the parse throw. The single try/catch wraps the whole loop and reports to Errors.OnError, so the files after it wait until the next pass, and a file that fails to parse has already been deleted. I should probably catch per file instead. The shell side that writes these files and the RaiseShellCommand event still need checking. A test should cover three-field and four-field files and confirm that each file is deleted after reading.